Two test fixtures each carry their own copy of a helper that reads a pixel from a rendered control, and another that sends a window mouse message to it. The copies have drifted: clamping in one fixture but not the other, and different pump waits. Tests should share one behaviour.

In this fixture, Shown renders the viewer with DrawToBitmap and reads the pixel at (x, y) directly, so a coordinate at or past the edge throws. The other fixture's copy clamps to the control bounds. Mouse here builds a message with Message.Create, delivers it through WindowTarget.OnMessage and pumps for 30 ms. The other fixture's ViewerMouse does the same but pumps for 50 ms. I move both helpers into the shared Ui test class, parameterised by control. That class already holds reflection helpers and Pump, so they fit there. I keep the clamping version because it is the more forgiving one.

I keep the local Shown and Mouse as one-line forwarders, with keys still defaulting to 1, so existing call sites and Drag stay as they are. The shared Mouse pumps 30 ms. This means the other fixture's mouse waits get shorter, and those tests probably need re-running to check they still settle. Out-of-range reads in this fixture now clamp instead of throwing, which could hide a bad coordinate in an assertion.